Showing an extended message box leaves the converted icon bitmap and its PNG memory stream undisposed, so every dialog leaks them. Calling Show with an empty buttons array gives a dialog with no buttons. An empty array should behave like the overloads without a buttons argument.

In CreateImage I turn the system icon into a GDI bitmap and save it as PNG into a MemoryStream. I then build a PngBitmapDecoder over that stream with BitmapCacheOption.Default and return Frames[0]. Neither the bitmap nor the stream is ever disposed. The bitmap is no longer needed once it has been saved, so I can dispose it right away. The stream is harder. With the Default cache option the decoder may still read from the stream later, so disposing it early could break the frame. Switching to BitmapCacheOption.OnLoad makes the decoder read the whole image up front, and then the stream can be disposed before the frame is returned. I'll leave a comment explaining that, so nobody reverts the option.

In Show, a null buttons argument throws ArgumentNullException, but an empty array passes straight through and produces a dialog with no buttons. I'll replace an empty array with OK and Cancel, which I believe matches the overloads that take no buttons; I still need to confirm that. Null should keep throwing. Tests should check three things: the returned frame still renders after CreateImage returns, an empty array yields OK and Cancel, and null still throws.